The camera setup code in the Regiments camera classes is hard to read. Locals are named num, num2 and num3, the degree-to-radian factor appears as a bare literal, and casts clutter the debug overlay's rectangle. I want these spots to say what they compute: the perspective camera height, and the centred 512-pixel debug texture rect. Behaviour must stay exactly the same, so later changes to the camera framing are less error-prone.

The perspective setup computes a height as maxExtent times Mathf.Tan of the field of view converted by the literal 0.017453292f. It stores that in num, uses it for the camera's Y position, and uses num * 1.1f for farClipPlane. The comment above already calls this value the height, so I'll name the local height. I'll replace the literal with Mathf.Deg2Rad, which is the same degree-to-radian constant. The result should not change in any way that matters, and near plane, HDR and the deferred rendering path stay the same. In the OnGUI overlay, num/num2/num3 are the screen centre and a 512 size, so centerX, centerY and size fit. The explicit float casts in the Rect constructor can go because int converts implicitly to float. I can drop the parentheses because the operands are ints, so integer division still happens before the conversion: size / 2 stays an int division, and so does Screen.width / 2.

The drape controller has the same overlay pattern and passes (float)maxSize into the ortho setup calls. I'll clean those up the same way so both files read alike. No test is really needed beyond checking that camera height, far plane and the overlay rect come out unchanged for a sample extent and screen size.